On devices whose locale writes decimals with a comma, such as German, the theme table's coin and time item ratios are read wrongly. Coin awards then differ from other locales. The ratios in the theme data should be read the same way on every device, whatever the system culture.

In ThemeDataList, each theme row is parsed from CSV input. The index, flag and item columns go through int.Parse, and _coinItemRadio and _timeItemRadio go through a plain float.Parse. That call follows the current culture. The CSV probably stores its ratios with a dot as the decimal separator, so under a culture like de-DE the parse either reads the wrong value or fails. Either way the coin award under a theme changes. The fix is to pass CultureInfo.InvariantCulture to both float parses, so the data file decides the format and the device does not. I leave the int.Parse calls alone, since plain integers are probably not affected.

A test should switch CurrentCulture to de-DE, load a theme whose ratio is fractional (theme index 2), award a BigCoin, and check the same coin total expected elsewhere. It should restore the original culture in a finally block so other tests are not affected.